On the raise-complaint form, parents can pick a category, enter a message and choose a student, but they cannot attach a file. Tapping "Select File" does nothing useful, and the request that saves a complaint never says which files belong to it. A parent who wants to attach a photo of their child's marks, for example, has no way to do it. Picking a file should add it to the complaint's attachment list on screen, and the saved complaint should carry the names of the attached files. A test should cover this flow.

Right now the view model's SendComplaint builds the SaveComplaint URL from four values: complaintId, category, student and description. The form shows an AttachmentFiles collection, but no command fills it from the "Select File" button. So no file can be attached, and nothing about attachments reaches the API. The fix is a command for that button. It asks CrossMedia.Current.PickPhotoAsync for a file and, if one comes back, appends a BindableAttachmentFileView holding the file name and the full device path. A fifth query value, attachments, carries the comma-joined file names, escaped like the other values. I append a new list to AttachmentFiles rather than changing it in place so that the property setter runs and the screen refreshes. A cancelled pick returns null and is ignored. With nothing picked, the join gives an empty string, so complaints without files still save.

In the test, RaiseComplaint takes an optional attach flag, defaulting to false, so the other callers keep working. When the flag is set, it taps "Select File" and checks that the screen then lists "- marks.jpg". The headless phone can't open a real gallery. Instead the test points the media plugin's picked-file environment variable at a temp file it writes. That temp file sits in a folder named with the process id, probably so parallel test runs don't clash. I still need to confirm that this folder exists before the test writes into it. After the complaint is raised, the test clears the variable so later tests don't pick up the file by accident.

The test should pin down two things. The picked file's bare name, not its path, appears in the attachment list on the form. And the SaveComplaint request's attachments query value is exactly "marks.jpg", next to the existing complaintId, categoryId, studentId and description checks. That proves the pick reaches both the screen and the request.